QPTIFF slides sometimes lose their last column or row of pixels in edge tiles. When the pixel size is not a clean binary fraction, such as 0.4 µm/px, the edge tile shows white where the last slide pixels should be. The full image must reach the slide's true width and height at any pixel size. The test should use such a pixel size and an image width that triggers the problem, so the fix is checked against it.

In the QPTIFF tile reader, the pixel size of an edge tile comes from extents in microns. The reader takes levelTileWidth, subtracts the part of the tile extent that lies past Schema.Extent.Width divided by unitsPerPixel, and casts the result to int. The Y size is worked out the same way. That cast truncates. At 0.5 µm/px the arithmetic happens to land on whole numbers, so the test never saw the bug. At 0.4 µm/px and a width of 302, the value comes out as 301.999…, which truncates to 301, so the real last column falls into the white padding.

The fix is to round that value with Math.Round before the cast, in both levelSizeX and levelSizeY. The value is meant to be an integer and differs from one only by floating-point error, so rounding is correct. I could instead add a small epsilon before truncating, or redo the calculation in integer pixels. Rounding is the smallest change and keeps the existing structure.

The test fixture now has Width 302 with a comment explaining why, and an Mpp constant of 0.4 that is also written into the MPP tag of the channel descriptions. The test uses TestQptiff.Mpp for MinUnitsPerPixel and the schema extent instead of the hardcoded 0.5. It checks that the pixel at (Height−1, Width−1) in the level-0 tile has the channel's grey value and that (Height, Width) is white. This pins the boundary exactly, from both sides.